Signing in with a plain Windows account opens two directory connections: one to check the password and a second to look up the user's groups. Every login should use a single connection to the Windows account it ends up as, whether the user came through a web login mapping or not, without changing who is accepted or who counts as an administrator.

Today the method declares `isValid` and fills it in one of two ways. If the user is in WebCredentials.ini, it compares the password there and rewrites `Domain` and `Login` to the mapped DOMAIN\user. Otherwise it opens a context with `CreateContext()` just to call `ValidateCredentials`. Then, if the login is valid, it calls `CreateContext()` again for `UserPrincipal.FindByIdentity` and the Administrators group check. So a Windows login builds two contexts for the same account. `CreateContext` probably reads the updated `Domain`, which is why the context has to be made only after the mapping.

I'll keep the web result as a nullable `isWebValid` and create one context after the mapping block. Then `isValid` becomes `isWebValid ?? context.ValidateCredentials(Login, password)`, so a web login never calls ValidateCredentials and reuses the same context for the group lookup. The tradeoff is that a web login with a wrong password now also opens a context. Tests should check that a web login with a wrong password is rejected without calling ValidateCredentials. They should also check that a Windows login uses one context for both the password and the groups, and that `isAdmin` is still set from the Administrators group.